The main menu and pause menu resolution setup both use a local variable misspelled `currnetResolutionIndex`. The typo makes the code harder to read and search. The main menu also spells out `TMPro.TMP_Dropdown` in full for `graphicsDropdown`. Both spots should read cleanly, and nothing the player sees should change.

In `Mainmenu`, the resolution setup builds a list of "width x height" strings and keeps a local index for the entry that matches `Screen.currentResolution` by width and height. It then feeds that index to `resolutionDropdown.value` before `RefreshShownValue`. The index is named `currnetResolutionIndex`, and `PauseMenu` has the same misspelling in a matching block. I'll rename it to `currentResolutionIndex` in both files so a search for the correct spelling finds both. It is a local, so no serialized data or other callers depend on it.

I'm also shortening the `graphicsDropdown` field type from `TMPro.TMP_Dropdown` to `TMP_Dropdown`. That only compiles if the file already has `using TMPro;`. I still need to check that, or add it. The field keeps its name and `[SerializeField]`, so the Inspector reference should survive. There is no logic change here, so a compile check and a quick look at both menus' resolution dropdowns are enough.